The smart campaign back office has two display bugs in the model factory. The campaign edit page builds its campaign type dropdown from the wrong field, so the stored campaign type is not the one preselected. In the message queue grid, the order and queued e-mail entries come out as broken text: a bare URL followed by a stray quote and closing tag. They should be working links to the admin order and queued e-mail edit pages.

When preparing the campaign model, the factory builds AvailableSmartCampaignTypes by casting model.SendViaIntervalTypeId to SmartCampaignType and calling ToSelectListAsync. That enum value decides which entry is marked selected, so the dropdown reflects the send-interval setting, not the campaign's own type. The value that belongs there is model.SmartCampaignTypeId, which the create and edit forms post and which ends up as the entity's SmartCampaignType. I'm only swapping the source field. The list of options stays as it is.

In the message queue projection, OrderHTML and MessageHTML are interpolated as the separator, then urlHelper.Content of the edit path, then a quote, a closing angle bracket, the caption and a closing anchor tag. The opening `<a href="` is missing, so the markup is malformed and no link renders. I'll add it in both places and keep the separator, the caption (including the " (deleted)" suffix for messages) and the OrderId/MessageId non-zero guards as they are. Fixing each string in place seems better than pulling out a helper for two call sites. Tests should check that a campaign created with a given SmartCampaignTypeId keeps that type and shows it selected on edit. Where a queue row has an order or message, its HTML should contain a complete anchor whose href points at the matching edit page.